Several menu commands on the CCU control do nothing when clicked: the WELVEDEX work-folder setting and the Priderio start/stop cycle, jobs-folder, initialize and parameters items. Disposing the control also does not stop the Obtanix YT612906 wait and scan loops, so they can keep polling a control that is gone. The Obtanix completion and stop checks also probably refer to a simulation-mode value under a name the project no longer uses. Each menu item should open or run its action, disposal should end the loops, and the simulation checks should use the current names.

In this part of CCUControl the handlers exist with the right signatures: mnuWELVEDEXCheminDossierTravail_Click, the four mnuPriderio*_Click routines and CCUControl_Disposed. None of them has a Handles clause, though. Unless something elsewhere calls AddHandler for them, which I still need to check, clicking those menu items runs nothing, and disposing the control never sets the three bObtanixYT612906 flags. The summary on CCUControl_Disposed says those flags are what end the wait loop and the scan loop. So as things stand, a disposed control can leave both loops running.

The same cause shows up in the sibling partial files. btnProductionOnce_Click, btnProductionBatchIntegrated_Click, mnuRENRENIA_Click and mnuConfigurationLogFileTypes_Click lack their event wiring too. I will fix this file the same way they are being fixed, with a Handles clause on each routine naming its control's Click event, and Handles Me.Disposed for the disposal routine.

I could instead wire everything with AddHandler in a constructor or Load handler. But the rest of the class, and the new frmExchangeFolderPath with its btnBrowse_Click, use Handles. Staying with Handles keeps each handler's binding next to its code. Handles only works if the control is declared WithEvents, so I need to confirm that mnuWELVEDEXCheminDossierTravail, mnuPriderioStartCycle, mnuPriderioSetJobsFolder, mnuPriderioInitialize and mnuPriderioParameters are declared that way in the designer part. The main risk is double firing. If any AddHandler for these handlers survives elsewhere, adding Handles would run a handler twice. That matters most for mnuPriderioStartCycle_Click, which toggles on m_ApplicationParameters.JALDANIA48805.bInProgress: two calls per click would start a cycle and then stop it. I will search for AddHandler or RemoveHandler on these names and remove any I find.

The second issue is in ObtanixMarkingCompleted and ObtanixMarkingStopped. They compare m_UC.SimulationMode with SimulationEnum.None. The other partial files are switching StandardMarking calls from SimulationEnum.NoSimulation to SimulationEnum.No, so the enum's "no simulation" member is now probably named No. SimulationEnum.None probably no longer resolves. I will compare against SimulationEnum.No. Adding a None alias to the enum would leave three spellings for one meaning, so I prefer to match the name the rest of the project uses. The logic stays the same: each flag is set to True only in the non-simulated mode and left unchanged otherwise. The comment above still says "None", and I may reword it to match.

Other renames travel with this work, such as SelectionModeEnum.Access, ASCII and Excel, and RENRENIAWritingMode.HumanReadable. They belong to other files, but I should build the whole project to catch any leftover references to the old names in the parts of this file I am not editing.

For tests, each menu item should run its handler exactly once per click. In particular, one click on mnuPriderioStartCycle should flip bInProgress only once, and a second click should flip it back. Disposing the control should leave bObtanixYT612906MarkingCompleted, bObtanixYT612906ScanStopped and bObtanixYT612906MarkingStopped all True, and a running scan loop should then exit. ObtanixMarkingCompleted and ObtanixMarkingStopped should set their flag when SimulationMode is No and leave it untouched in any other mode.